Named scripts on a display, such as an OnTrue script bound to a condition like "Tank1.Level > 50", never run at runtime. Changing the watched value does nothing. When a display starts, its named and window scripts should start with it and stop when it shuts down. An OnTrue script should then fire once each time its condition goes from false to true, and not again while it stays true.

Right now the container's startup subscribes things like the message-exchange timeout, but nothing starts the entries in m_scripttable or m_Namedscripttable. Shutdown only calls base.Shutdown and tears down the timeout. So a named script's trigger expression is never subscribed and its script never runs. I'll start each window script and each named script at the end of startup, using the same subscription manager, parent container and OwningObjectTagname as everything else. I'll stop them at the top of Shutdown, before base.Shutdown. m_Namedscripttable can be null, so I guard it. Starting them at container startup rather than only in OnShow keeps their lifetime matched to the container's. OnShow probably still needs a look so the scripts aren't registered twice.

There is a second problem in the named-script compile step. It assigns the result of m_Script.Compile straight to m_hasErrors. If Compile returns true on success, a good script gets marked as errored, so I negate that result.

The runtime test should seed a Counter attribute and bind an OnTrue "Counter = Counter + 1;" to "Tank1.Level > 50". Setting the level to 60 and then 70 should leave Counter at 1. Dropping to 40 and rising to 55 should bring it to 2. That pins down the once-per-rising-edge rule.